The managed grid control cannot yet be brought up on its native grid core. Cell value and expression lookups, column widths, row heights and initial-update handling all still throw. The embedded core also has no window tied to it. These paths need to work so the grid can be created, shown and queried.

Right now `ctor` builds the embedded `CGXGridCore` with only its own address. Nothing tells the core which window owns it. The teardown path calls `Destruct` only when `m_pParam` is non-null. The core needs its owning window at construction, so I'm passing the control itself cast to `CWnd*`. That way window-related calls on the core can reach the control's `m_hWnd`, which the attach helper will later set from the managed `GridControl`'s `Handle`.

I'm switching the teardown guard to `m_hState`. `m_pParam` is probably not set until initial update, so a control that was constructed but never initialized would skip `Destruct` and leak whatever `Construct` created. I still need to confirm that `m_hState` is set by `Construct` and is zero otherwise. Alongside this, the value, expression, width, height and initial-update helpers should forward to the core. A test should construct a control and free it without initializing it, then confirm that widths and heights are readable after initial update.